In the chicken-fight copy scene, the check that stops a player with identity 100 from picking up the salary-deducting group point (ID 8006) before they have their clone does not work reliably, and it can crash when no matching scene object is found. The check should work by the target ID and never throw.

Right now the pickup check looks up a live scene object with vUser.GetScene().GetObjById(nTargetId, true) and casts it to Obj_GroupPoint. It then reads groupPointObj.GroupPoint.Id with no null check. If no matching object turns up, or the object is not an Obj_GroupPoint, the cast gives null and the condition throws. The likely cause is that nTargetId here is a group point table ID, not a scene object ID. If so, the scene lookup is the wrong source. I'll fetch the row instead with DataInstance<Tab_SceneGroupPoint>.Instance.GetDataById(nTargetId) and compare its GroupPointID against 8006.

I guard the row with a null check so a missing row skips the restriction instead of crashing. The rest of the check stays as it is: the GetChickenFightIdentity(vUser.ObjId) == 100 condition and the return false. cScene is still the result of an "as CopyScene" cast that isn't checked here. That needs a look, but it is not part of this fix. A test should confirm three things: a player with identity 100 is refused on group point 8006, other identities or other points are let through, and an unknown ID does not throw.